On the sales query form, the selector controls for colour, vehicle, brand, sale type, emission, institution and dealer all use a different edit-mode setting from the matching controls on the sales plan screens. Those screens also disagree with each other, so the same kind of filter or selector behaves differently depending on which form it sits on. We want these selectors to follow one shared rule: editable whenever the form is in any editing state. That way users get the same behaviour everywhere, and maintainers no longer have to work out which mode each form picked.

Right now every query selector in this form's designer initialisation has its EditMode set to ControlEditMode.All. That covers qsColor, qsVehicle, qsBrand, qsSaleType, qsEmission, qsInst and qsDealer. The sales plan forms handle the same kinds of controls differently. Some use ControlEditMode.Edit, one sales-area combo uses AlwaysEdit, and another form uses AddEdit for its sales area, flag and end-date controls. A user moving between these screens meets selectors that probably switch between enabled and disabled at different moments, even though they mean the same thing.

The root issue is that each form's designer picked its own value from the enum, with no shared convention. I have not confirmed exactly how the SOLRIFEN control base turns each ControlEditMode value into enabled or read-only behaviour. Before relying on it, I need to check that base and confirm what AnyEdit means there. What I want is a control that is editable in any edit state of the form. The other ControlEditMode members probably each tie the control to a narrower set of states.

I am setting EditMode to ControlEditMode.AnyEdit on all seven selectors here, and on the matching controls in the sales plan forms. The alternative would be runtime code in each form's load or state-change handler that forces the controls on. I prefer not to do that. It would fight with the designer value and scatter the rule across event handlers, and EditMode is the property the framework already reads. Adding a new mode per form would also miss the point, which is one convention. All the other designer properties on these controls stay as they are, including DisplayOnly false, DtSrouce null, ErroCode 0, ImeMode Disable and IsChanged false.

There are edge cases to check. Some of these selectors may have code-behind that enables, disables or clears them by hand depending on form state. That code could now be redundant, or it could conflict with a mode that enables them more widely, so it still needs a look. The dealer and institution selectors may depend on other selections, such as region limiting dealers. If they become editable in states where they were locked before, the dependent lookups must still behave. I also need to be sure nothing persists a selector's value during a state where it used to be read-only but now is not.

This change covers more than this one file. The sales plan forms need the same update to their combos (cbLevel, cbSalOrg, cbSaleArea, cbFlag), to the date picker dtEnd, and to their query selectors, so that every form ends up on the same value. Because these are designer-generated sections, I will make the edits so the designer still round-trips cleanly. If I change them by hand, I will open each form in the designer afterwards to make sure the value is kept and not reset.

A test should pin down two things. First, after InitializeComponent every one of these controls reports ControlEditMode.AnyEdit. Second, and more important, when the form is switched through each state the framework supports, especially adding and editing, each selector's enabled or read-only state matches what AnyEdit promises. For forms that used AddEdit, Edit or AlwaysEdit before, the test should cover the states where behaviour actually changes, so any difference is deliberate and visible.